The root path "/" is written as a bare string literal in several places in the remote file model, such as root detection, building the root item and resolving hrefs. It should come from one shared definition, so that every root check in the client agrees and stays consistent if it changes.

Today RemoteFile compares against a literal "/" in IsRoot, FromHref and PathIsRoot, and RootItem sets its "href" to the same literal. The helpers that build directories during upload and that normalise hrefs for the list cache also hard-code "/". Nothing is broken yet, but the meaning of "root" lives in many separate strings. If one drifts, a folder could be cached under one key and looked up under another, or FromHref could miss the root item.

I'll point all of these at a shared constant, CConstantHelper.ROOT_DIRECTORY, keeping the exact comparison semantics. Equals stays exact: no trimming, and "//" or "" still isn't root here; only the cache helpers turn empty into root. Two of the other touched files receive the same substitution, and all three get small tidy-ups. A test should check that IsRoot, PathIsRoot and FromHref treat "/" as root, and that RootItem's Href equals the constant.